The mount offsets set in a session have no effect on how clouds are drawn. When a secondary scan is loaded, the model cloud should appear shifted by those offsets, so the two scans line up. Every other cloud must stay exactly where it is.

Today the chunk cache's draw setup uploads the projection, the relative position from the camera and the owner's origin, and the height term (origin Z minus bounds min Z). It then sets the mode and the integer style. It never supplies an offset vector, so the session's mount offsets never reach the shader. I want the offset applied only when AppState2.Locale.SecondaryScan is set and the owner being drawn is AppState2.Locale.ModelCloud. For that case I call UniformUploader.UploadScale. The name is unclear for what it carries, so I need to confirm it really uploads the session offsets into the slot the shader reads.

In every other case I explicitly upload a zero vector through UploadVector3(0, 0, 0) instead of skipping the upload. Uniform state persists across draws, so skipping it would let the model's offset carry over onto whichever cloud is drawn next. That zero has to land in the same slot the offset uses, which I should verify.

A test should start the real program through Program.Main with a project and a small known cloud. It should confirm the model cloud is drawn shifted once a secondary scan exists and is unshifted when none does, and that other clouds never move.